Numeric asset field values are parsed using the device's current culture. On devices whose regional settings use a comma as the decimal separator, a value such as "12.5" from the numeric control is misread or dropped. Numeric parsing should give the same result whatever the device locale.

When the field type is AssetFieldType.Numeric, the conversion calls decimal.TryParse(controlValue, out result). That overload uses the current culture. The numeric control holds invariant text with a dot decimal, so under a comma-decimal culture the text either fails to parse and is stored as null, or is read wrongly. I will pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly, and add the System.Globalization using. Float allows a leading sign, a decimal point and an exponent, but not thousands separators. I would rather be strict than have "1,5" quietly become 15. Empty or unparsable text still returns null rather than 0, and the comment needs to say so.

The same culture fix goes into the other services: the coordinate checks, the Quantity/Rate totals, the distance parameters and the map field text round-trip. The map field text is now also formatted invariantly, so that it reads back cleanly. A test should set the current culture to a comma-decimal one and check three things: "12.5" gives 12.5m, "abc" gives null, and an empty string gives null.